In the addition help panel, the breakdown of the two numbers into tens, hundreds and units is drawn wrong. When a number has three digits, its units overlap or reuse the slot taken by the hundreds label instead of following it. When the second number has a single tens digit, its tens copies still show the template text instead of "10". For a three-digit second number, the position also carries over from the first number. The breakdown should show each part in order with the right labels, so learners see a correct decomposition.

In the block that builds the help for the first number, the three-digit branch strips the last digit of newNumber, parses what is left into index, clones a template into _totalHelp and enlarges its font. The counter i is never moved, so it stays at 0. The units loop later runs k from i to units + i, which means the units start on the same template slot the hundreds label just used. The comment above that branch even says i stays 0. The fix is to advance i once after the hundreds clone is made, inside the successful parse, so the units start after it. I'll update that comment to match.

The second number, newNumber1, has the same shape but two more faults. In the short branch, the tens loop clones _bossa2[i] and scales the font but never sets the text. So unlike the intended layout, each clone keeps whatever the template says. I'll set each clone's text to 10 before the font change, and fix the comment that describes the old behaviour. In the three-digit branch, i is not reset, so it holds whatever the first number left behind. I'll set i to 0 at the start of that branch and advance it after the hundreds clone, the same as for the first number. The units loop can stay as it is, since it already starts from i. Only its comment needs to mention that i may now come from the hundreds label.

Some cases are left alone. When numberC has no tens, i still carries the first number's value, which the existing comment describes, and the grid cell size is not touched. A test should cover sums with a three-digit first number, a three-digit second number, and a one-digit-tens second number. It should check that the units never start on the hundreds slot and that the tens clones read 10.